The SoundPlayer fields behind the effect pads and keyboard keys have names that say nothing about the sound they hold: show, shows, showss, hey, heya, heyas, a long run of mmm…saaaa variants, bab/baba/babas, pc/pcs/pcp, last beside LAST, and so on. Many differ only by one trailing letter or by case, so wiring a pad to the wrong player still compiles and plays the wrong sound. Each player should be named after the effect or track it plays, so a mismatch is obvious when reading the code. Playback behaviour should stay exactly as it is.

Right now the form declares dozens of SoundPlayer fields whose names are nonsense sequences. The existing doc comments even admit the hazard: the mmm family "differ only in the number of trailing letters", and hav/HAV, bo/BO and LAST/last differ only in case. Because every variant exists, a typo picks another real field instead of failing to compile. The handlers make the mismatch visible: the checkBox115 handler calls show.Play() while setting label5 to "BROKEN GLASS", checkBox113 plays shows for "LAUGH EDIT", checkBox121 plays heyasa for "HORN 1". Nothing ties the field name to what it plays.

I want each name to come from what the pad actually plays, since that text already sits in the handler next to the Play call. So show becomes brokenGlass, shows laughEdit, showss monkeyLaugh, showe weeey, hey laughNew, heya monkeyNew, heyas hanap, heyasa horn1, heyasas hornEdit, and the rest of the block follows the same idea, giving names like electro, sweetButPsycho, singleLadies, wearingGarter1 and wearingGarter2. The obvious alternative the code suggests, numbering them or naming them after the checkbox number, would just trade one opaque scheme for another and keep the off-by-one risk. The keyboard-driven players bound to label15, label19, label20 and so on have no fixed sound, so for those I go by the key instead: effectA, effectS, effectD, effectF, effectG, and the two browse pads become effectL and effectZ. While I'm there, the empty Enter handler named s on axWindowsMediaPlayer12 gets the conventional axWindowsMediaPlayer12_Enter name, with the designer subscription updated to match.

The case-collision comment needs care. Renaming last removes one of the three case pairs, so the summary should only mention hav/HAV and bo/BO afterwards; LAST itself probably stays untouched and I should confirm no new name collides with it or with any surviving field by case. The mmm comment goes away with the fields it described. I also have to check every new name against the remaining fields such as Town, mil, ssa, BUS, drop and drops so nothing duplicates.

This is a pure rename, so every reference must move with it: the per-checkbox click handlers, the KeyDown handler, the browse-pad handlers, and wherever the SoundPlayer instances are constructed and given their streams or locations, which I still need to look at. The compiler catches missed code references, but not string references. The tests look up players by name through a helper, for example board.AssertPlays("bagonis", Clip), so those strings have to become "effectS" and any similar lookups need a search; a stale string would probably fail at runtime rather than at build.

Edge cases are mostly about keeping behaviour identical. Both branches of each checkbox handler currently play the same player with the same label text, and that stays as it is; I'm not touching the redundant if/else here. SoundLocation is still reassigned on every key press, so a file chosen since the last press still plays, and a non-WAV path still makes Play throw. None of that should shift.

For tests, the useful thing to pin down is the mapping: toggling a given checkbox or pressing a given key sets label5 to the expected text and plays through the expected named player. The existing S-key test already does this for effectS, including that a file picked via button15 between presses is the one that plays. Extending the same pattern to a few renamed pads, such as checkBox115 playing brokenGlass, would catch any future swap between similarly named players.